When a rewarded video is closed before it finishes, the ad never sends its stop event, so the watching-ad action stays open. The ad manager also stops getting ad callbacks after it is disabled and enabled again. Both should work every time.

In `RewardedAdFinished`, `SendStopAdEvent` runs only inside the `if (success)` branch. An unfinished video therefore leaves its watching-ad action open on the server, even though the ad has ended and `afterRewardedAdCallback` already runs either way. I am moving `SendStopAdEvent` ahead of the check so it runs for every outcome. Chips from `AddRewardedAdChips` stay behind `success`. The ad test should wait until both the WatchingAd count and the FinishedWatchingAd count reach 2. Its comment about "not ready" taps also needs updating: the earlier unfinished video's action is now closed, so nothing more is sent for it.

Separately, `SetupDelegates` is called once during startup, but `OnDisable` removes the handlers. After one disable/enable cycle, ad callbacks are lost. Subscribing in `OnEnable` pairs it with that removal and avoids double subscription on the first enable. `OnEnable` may now run before the rest of startup, so whatever `SetupDelegates` touches probably needs a look to confirm it is ready by then.